The LogLevel enum carries duplicate alias members, DEBUG and Warning, next to Debug and Warn. This lets callers spell the same level two ways. The aliases should go so every call site uses one canonical name. The ClickSeg manager's warning logs still use Warning and need to follow.

The ClickSeg manager logs two warnings today: focus refinement skipped after a refine pass failure, and refine ONNX model not found so it runs coarse-only. Both pass LogLevel.Warning. That member is only an alias that equals Warn in the GarraDex.Logging enum. DEBUG is a second alias, equal to Debug. Once the enum keeps only Debug, Info, Warn and Error, any reference to Warning or DEBUG stops compiling. Switching these two calls to LogLevel.Warn keeps the level identical and leaves the messages unchanged.

I could keep the aliases and mark them obsolete. That still leaves two spellings, though, and the goal is a single canonical set. The scan routes also use DEBUG and have to move to Debug. I should search the whole project for any other Warning or DEBUG references, including string-based enum parsing of config values, which would probably break silently. A clean build is the main check. A small test could also confirm the messages are still logged at Warn.